On the trading import declaration, pressing F9 to pick goods that the company has declared before does not reliably put them into the goods grid. After searching and ticking an item, the grid can show a phantom row with no current row, so the chosen goods are not written in properly. When a user narrows the list by name, ticks an item and confirms, that item should become the declaration's only goods line, with its name, unit and other details. Users rely on this to avoid retyping goods they declare again and again.

The picker form, frmKDChonHH, fills grdRIENG from V1_DHANGMDDK_MADV. The query filters on the company's MA_DV, on MA_LH starting with xTYPE, and on the HS code and name text. It currently assigns the result of clsDalOLE.GetBindView to myBind1.DataSource. GetBindView probably already hands back a binding object, so I would rather make myBind1 that object and bind the grid to it. That means dropping readonly from myBind1. On load, the form sets the parent grid's CurrentCell before it checks whether the parent has more than one row. I want the row count read first, so isNeedAddNew reflects the real goods before any cell change can touch the grid.

The real failure is in the write loop. For the first ticked item with isNeedAddNew false, the code only flips the flag and fills whatever row is current. Every later item calls myBind.AddNew and relies on the grid's current row. Under Mono, after AddNew the grid shows a ghost row and has no CurrentRow, so the values land nowhere useful. Fiddling with CurrentCell would still depend on the grid's idea of the current row, and that is exactly what is unreliable. So I will build each line with NewRow on the DataTable behind myBind, set HANG_ID to "0" and copy TEN_HANG, MA_HS, MA_DVT, NUOC_XX and the three tax rates. Then I add it to Rows and still MoveLast.

That leaves the empty placeholder line a fresh declaration starts with. On the first ticked item, when isNeedAddNew is false, I remove row 0 if myBind.Count is above zero. The picked goods then replace the blank rather than sit after it. When the declaration already has more than one row, isNeedAddNew is true from load, nothing is removed and new lines are appended. The parent grid code that reads these rows and renumbers them still needs a look to be sure HANG_ID "0" is treated as a new line.

The test should drive the real flow. It seeds a fresh database with one import declaration whose MA_LH starts with N and two earlier goods with different names and units. It opens frmKDTKNK and invokes mF9_Click through reflection. A timer handles the modal picker: it presses btnTIM, types "Chỉ" into txtTENLOC, ticks the first row of grdRIENG, then posts btnGHI and closes the picker. The same timer dismisses message boxes and records any error text from frmXuLyLoi. The assertions pin down that no error appeared, and that the goods grid holds exactly one row, named "Chỉ may" with unit "PCE". That proves the blank line was replaced and no ghost row was left behind.